The dispatch methods in EventManager each catch exceptions from listener callbacks with the same verbose pattern: a throwaway local string holding the exception text, then a log call. This clutters the code. The wanted outcome is tidier catch blocks that log exactly the same error as before.

In EventManager, each dispatch overload (the parameterless one and those taking one or two parameters) loops over its callbacks. It invokes each callback inside a try block. In the catch, it assigns e.ToString () to a local errorMsg that is used only once, then passes that local to Debug.LogError. The local adds nothing. It is not reused, reformatted or checked, so I can inline e.ToString () straight into the Debug.LogError call in all three places. That keeps the exact message and log level, and a throwing listener still does not stop the rest of the loop.

I could instead pass the exception object to Debug.LogException. That would change how the entry shows in the console, so I am keeping LogError with the string. Behaviour does not change, so no new test is needed. A check could still pin down that a callback which throws gets logged and the later callbacks still run. Any other overloads in the file with the same pattern are probably worth a look for consistency.